The interaction-help code for the destroyed bloomery block uses a vague local named `array` for the fire-brick item stacks it hands to both right-click hints. Maintainers want it renamed so it reads clearly what it holds, with no change in behaviour.

In the interactions factory passed to ObjectCacheUtil.GetOrCreate, a local named `array` holds a single ItemStack of "game:burnedbrick-fire". Both WorldInteraction entries use it as their Itemstacks: the plain right-click brick action and the ctrl right-click "brickx5" action. Nothing is wrong at runtime, but `array` says nothing about what it contains, so a reader has to scroll back to learn these hints show fire bricks. I rename it to `fireBrickStacks` and update both uses. I am not splitting it into two arrays or inlining the stack, because both hints should keep pointing at the same stacks they share today.

This is purely a rename inside an anonymous delegate. The cache key, the asset location, the action lang codes, the hotkeys and the mouse buttons all stay the same. The loader that patches the destroyed bloomery JSON gets the same kind of tidy-up, with `block` becoming `destroyedBloomeryAsset`. No test is needed beyond checking that it compiles and that both hints still show the fire brick.